This test fixture writes KOT rows, bills, NC KOT bills, posting taxes and three test items (T3P, T3D, T3S) into the shared database. It only removes them before it runs and never afterwards. Once the test finishes, that data stays behind. Other parts of the suite that produce the day's reports then pick up these leftover KOTs, bills and items, and their results change depending on run order. The fixture should leave the database as it found it.

Right now the constructor reads the open financial year's FinCode and BranchId. It then deletes any Tab_KOT_Masters, Tab_KOT_Bills, Tab_NCKOT_Bills and Tab_Olt_Posting_Taxes rows keyed on `no`, deletes the T3P/T3D/T3S items from Tab_Item_Bank, and inserts those three items again. Dispose only removes the printers directory. So the cleanup runs only as a guard at setup, and whatever this test creates is left in place when it ends. A report of the day run by another part of the suite afterwards would count these KOTs, bills and items.

The simplest fix is to run the same cleanup on both ends. I'll move the delete loop and the item delete into one private method and call it from both the constructor and Dispose. That keeps the before-run guard for data left by an aborted earlier run, and adds an after-run cleanup that doesn't copy the table list, so the two can't drift apart. In Dispose the cleanup runs before the printers directory is removed. If a delete throws, the directory is left behind, but both steps are best effort anyway. The deletes are idempotent, so running them when nothing was inserted does no harm. A check should confirm that after Dispose no rows with `no` remain in the four tables and none of the three item codes remain in Tab_Item_Bank.